When a splitting shuriken strikes an enemy, the pieces it breaks into can hit that same enemy again and deal extra damage. The pieces should fly out all round and spare the enemy that caused the split. Hitting a weapon that is not a shield should keep working as it does now, and so should hitting a shield.

When a weapon breaks apart, it spawns each piece at its own position, and each piece with a `BaseWeapon` gets an `IgnoreList`. The id of the thing that was struck, `ignoredId`, goes on that list only if `ignoredObject` has a `BaseWeapon` whose `weaponForm` is not `Shield`. An enemy has no `BaseWeapon`, so its id is never added. The pieces start at the split point, right on top of the enemy, and they are free to hit it again. That is the bug. The owner id is still added whenever it is not -1.

I will fold the nested checks into one condition: add `ignoredId` when `ignoredObject` has no `BaseWeapon`, or when its weapon is not a shield. This keeps the shield rule, so pieces can still collide with a shield. A test should throw `ShurikenSplit8` at an enemy and check several things: the enemy takes the single 16-damage hit; eight pieces appear with damage 8 each, all at the split point; the split weapon itself is gone. After a short wait, the enemy's HP should not have changed, and the pieces should have spread apart in both x and y.